The user presets group is identified by the bare number 2, and that number is repeated in several places: the user-preset check on preset items, analytics naming, saving, loading and list refresh. Every place should refer to the user group by the same named value, so the id cannot drift between places and readers can tell what the number means.

IsUserPreset in the preset item model compares DTO.IdGroup against the literal 2. Other code makes the same comparison or assignment with the same literal: the analytics name masking, SavePreset setting IdGroup, LoadUserPresetsFromFolder, LoadPreset after a save, the list's refresh after saving, and DefaultGroup.NO_CATEGORY_ID. SydalinGroupPresets already supplies the favorites id through DefaultGroup, so I use its User member, cast to int, in every one of these places, including IsUserPreset. I prefer that to adding a new constant. Here that means adding the Common.Infrastructure.Enums using and changing the comparison.

Behaviour should stay identical only if SydalinGroupPresets.User really equals 2, and that still needs checking. Stored or exported presets probably carry IdGroup 2 already, so the value must not shift. A test should check that a DTO with the user group id reports IsUserPreset as true, that other ids report false, and that (int)SydalinGroupPresets.User equals 2.